On the dress show grid, a tile in a short last row gets cleared, but it can still be clicked. Tapping it, or its praise button, runs code that expects an outfit and fails. Cleared tiles should ignore these taps, and clearing should leave no stale avatar reference behind.

The tile's refresh path calls avatar.Remove() when an avatar exists, but it never resets the field. A later refresh on the same tile then finds a non-null avatar and calls Remove() a second time on an object that is already gone. When data is null, which is the case for filler tiles in a short last row, the tile is cleared. Its OnClick and OnPraiseClick handlers are still wired, though. OnClick builds a DressShowDetailData from data.id and data.title, and OnPraiseClick reads data.id. Both dereference null.

I could hide or disable the buttons on cleared tiles instead. That depends on prefab wiring, which probably lives elsewhere. An early return at the top of each handler is local and holds no matter how the UI is set up. So I'm setting avatar to null after Remove() and guarding both handlers on data == null.

A test should clear a tile with null data, then call OnClick and OnPraiseClick and expect no exception and no detail screen or praise request. It should also refresh a tile twice and check that the avatar is removed only once.